Bidirectional search synonyms do not work as users expect. For a bidirectional row, only its Synonym text goes into the Elasticsearch synonym filter, so the Word is never linked to it unless an admin also typed it into Synonym. Bidirectional rows should make the synonym and the word equivalent automatically, consistently across all Elasticsearch integrations.

Today the braretiaSynonym filter's Create turns each row from GetSearchSynonyms into a rule. One-way rows become "synonym => word". Bidirectional rows pass just s.Synonym, and the doc comment admits that the Synonym text "must already hold the equivalent terms". A row whose Synonym is a single term therefore produces a rule with one term and no equivalence, and the Word column is silently ignored. I want bidirectional rows to emit "synonym, word", the comma-separated equivalence form. I am keeping the one-way branch unchanged.

Edge case: older rows that already list the word inside Synonym will now repeat it. A repeated term in a comma rule should be harmless, but that is worth a quick check. The Lenient setting still skips any rule that fails to parse.

The same ternary appears in the ElasticsearchNext and Elasticsearch filter factories, so I am changing those too to keep them consistent. A test should pin down that a bidirectional row yields "synonym, word" and a one-way row still yields "synonym => word".